After switching to another company database from the main window, opening the database dialog again and pressing Cancel still restarts the program and shows the login prompt. Cancel should do nothing: no login, and the current connection stays unchanged.

In frmAgent the menu handler shows frmOpenDataBase modally and then checks gb_restart. If it is True, the handler sets gb_settings, calls DoEvents and reruns main(). The dialog sets gb_restart on OK, but nothing here ever clears it. After one successful switch the flag stays True, so the next Cancel probably falls into the same branch and restarts with a login. The existing test hid this by resetting gb_restart in its Finally block. I will have the handler clear the flag as soon as it reads it. That fixes every way the dialog can close. Making the dialog reset the flag on Cancel would only fix that one exit path.

The test can then drop its manual reset of gb_restart. After the Acme switch it clicks mnuBQSQL again and presses cmdCancel in the dialog. It should then assert three things: the dialog appeared, no frmLogin appeared, and cnGlobal.ConnectionString still contains Initial Catalog=Acme.